The explosion script carries dead weight: an empty per-frame Update, a camera field used only once, and a null guard that silently skips the camera shake when the camera is missing. The script should stay lean, and a missing camera should surface as an error instead of being hidden.

Right now SummonExplosionScript's Start looks up "ParentCameraObject" and stores it in a private cameraObject field. It shakes that object with iTween only if the lookup returned something. Nothing else reads the field afterwards. Update is empty, but Unity still calls it every frame for each explosion. The null check hides a broken scene: if the camera object is renamed or missing, the shake just stops happening and nobody notices.

I'll inline the lookup straight into the iTween.ShakePosition call, keep the same shake parameters, and drop both the field and the empty Update. A missing camera then fails at spawn time, where it is easy to spot. The sibling scripts (GroundImpactHitScript, TvButtonScript, ParticleHitTestScript and others) get the same cleanup of empty methods and guards. That makes them consistent, but each of them still needs a quick look. A test should confirm that spawning an explosion shakes the camera and that OnTriggerStay hit handling behaves as before.